Several methods in the watch-handling code of the installer use one- or two-letter local names: d, s, list, sys, sw, sp, and in related files dl, p, s and sz. Someone reading the storage sampling, the app-size tally, the Pump wait loop, Demo, or the shell-copy helpers has to trace each assignment to learn what a variable holds. I want these locals renamed to say what they hold (the drive, the storage object, the app list, the system-app flag, the loop start time, and so on), with no change in behaviour, so the code is easier to review and maintain.

In the activity-state sampling, a local named d holds a DriveInfo for _fsRoot and supplies AvailableFreeSpace and TotalSize. When there is no filesystem root, s holds the dynamic storage object from _root, and its get results go through ToLong. The app tally keeps the result of Apps(false) in list and iterates list.toArray(). A bool sys starts as true and is overwritten from app.isSystem inside a try, and only non-system apps are counted. Pump keeps its start time in sw, a name that reads like a Stopwatch although it holds a DateTime. Demo parses an environment variable into sp. None of these names are wrong, but each one makes the reader work out what it means.

My plan is a pure rename: drive, storage, apps, isSystem, start and appSpace. I am not extracting helpers or touching the try/catch structure. The storage and app objects are dynamic, so the call sites have to stay as they are, and a rename of locals cannot change dispatch. The comment explaining that an unreadable flag counts as a system app stays next to isSystem, which now matches it. In Pump I am keeping the DateTime loop rather than switching to a Stopwatch. That would be a behavioural tweak, and it does not belong in a rename.

I need to check that each new name doesn't shadow or clash with anything in scope. The risky ones are storage next to a possible field or property on Watch, apps next to the Apps method, and start inside methods that might already use it. C# resolves a call like Apps(false) to the method even when a local named apps exists, because of case sensitivity, but I'll still compile to confirm. The out variable in Demo is only used inside the ternary, so renaming it there is enough.

The same cleanup should cover the sibling files for consistency. In the copy-wait loop, dl becomes start. In the folder listing and file lookup, s becomes child and sz becomes size. In EnsureLogFile, p becomes appFolder. The log-file method's odd one-line formatting can stay, since only the identifiers change. For tests, nothing behavioural should move. Existing tests of Demo's AppSpace fallback (the environment value when it parses, otherwise 16 MiB) should still pass. So should tests of the app tally skipping system apps and apps whose flag throws, and of Pump waiting at least the requested milliseconds. A build plus those tests is enough to show the rename is safe.